When I set a waypoint's elevation, depth and notes in its properties dialog, those values need to survive a restart. At the moment the depth does not come back when the library file is read again on the next start. For geocaches, the date placed and the found state are also missing from what is read back. I want every value I enter in the properties dialog to be kept in the library file and restored exactly, in the units I chose. There should also be a test that shows this round trip works.

Right now, when the waypoint tag takes its stored waypoint in wpt_update, it copies the elevation, description, time, geocache flag and photo file from the details kept beside it. Depth is not among them, so the tag's Depth ignores whatever the details hold. I'll set Depth from mDepth the same way Altitude comes from mElevation, falling back to 0 when the value is absent. The geocache side has a similar gap. ReadGpxCache only gets the cache element, so the placed date and found status are never filled from the file. I'll pass it the waypoint's time and symbol name as well. The placed date becomes the time's short date, or empty when there is none. The found status becomes the "Found" resource string when the symbol equals Module1.FoundGeoCacheSymbol, and empty otherwise. The FoundStatus setter currently stores the value without raising DataChanged, so a change there probably never reaches the save. I'll raise the event, but only when the value actually differs, so that re-assigning the same value is not reported as an edit.

The writing side still needs a look: depth has to reach the GPX output for any of this to hold. That is probably in files beyond these.

The test should pin down the full round trip through the real UI. It creates a waypoint, selects it, and opens the properties page. It enters "1200 ft" for elevation and "12 ft" for depth, and types notes on the notes tab. It then validates and closes the dialog, deselects the waypoint and raises Idle so the library gets saved. Next it reads the library GPX into a list inside a fresh folder, the same way the next start reads it, and takes the last waypoint with the same name in case there are duplicates. It asserts the values in metres (feet times 0.3048, to 6 decimal places) and checks the description text. The folder is deleted in a finally block so the library stays clean.